The store's outstanding-payments view no longer builds. Its parts declare the same constructor more than once and the same payment-cell factory more than once. The quick-checkout page is also declared twice under conflicting forms, and several files import namespaces that are probably gone. I want the app to compile again, with the outstanding payments and balances lists still rendering their rows as they do now.

OutstandingPaymentsContentView is a partial class spread over several files. This file and another part both declare a parameterless constructor that calls InitializeComponent, and the other part also declares a static CreateOutstandingPaymentCell. A generated-style part carries __InitComponentRuntime, which loads the XAML before looking up fields with FindByName. The two list views build their ItemTemplate from CreateOutstandingPaymentCell and CreateOutstandingBalanceCell. I'm dropping the constructor from this file and from the other part. I still need to check that exactly one definition is left, so InitializeComponent still runs before the fields are used.

For the list templates, I'm switching both DataTemplate factories to the nested template classes that already sit in a partial part. They take a root reference to the view, so rows can reach it. The balance one is named ms, which is unclear, but I'm keeping the name for now. In the other part I'm renaming the leftover factory to CreateInstalmentPaymentCell and removing the shared static template field, so the names no longer clash. QuickCheckoutPage needs to become partial and lose its hand-written InitializeComponent so it fits with the XAML-generated half. The usings that are probably unused or dead (BrabeBex.Services, BrabeBex.Resx, BrabeBex.Business and similar) go too. A test should pin down that the view constructs, that lblEmpty and the list views are non-null, and that each list creates a fresh cell per row.